Three gameplay tests depend on hidden state and can fail for reasons unrelated to what they check. The medkit test registers its cloud-script handlers before the match scene loads. The power-up test assumes a match without bots that might destroy the player's vehicle first. The tutorial test assumes a player in division zero. Each test should set up the state it needs, so failures point at real regressions.

In AWonMedkitIsTitledAndPlacedAsAMedkit, the enterMatch, taskCompleted and equipItem handlers are registered first and Load("match") comes after. Loading the scene probably resets or re-registers cloud-script handlers, so the test's overrides may be lost before EngineHost.Run. Moving Load("match") ahead of the registrations keeps the overrides in place when the match calls enterMatch. I still need to check that the scene doesn't call enterMatch synchronously during Load. If it does, the order would have to be different.

PowerUpEffectFollowsTheVehicleUntilItsTimeRunsOut seems to inherit a profile with battles above zero. A returning player's match fills with bots, and they can kill the tank before the power-up timer runs out. Setting MyProfile.Instance.profile.battles to 0 right after loading, before the player spawns, makes it a first match. I'll add a short comment saying why. The tutorial test gets the same treatment with profile.division set to 0, so the NPC text matches the expected welcome line. Changing the tests is better than editing shared fixtures, because other tests may rely on the current profile defaults. Each test should pass whatever profile state earlier tests leave behind.